The test for how `RomaneioDeEntradaReader.ConsultaIds` matches imported Agrária romaneios to our own is not trustworthy. It fills `view_romaneio` directly with hand-written rows and fixed ids, as if the view were a plain table. As a result it never checks how the view derives the invoice number and the weights from the real records.

I want the test to build real data instead: a romaneio, its discounts, and the outgoing invoice that references it. The matching should then go through the actual view. This matters because a broken view definition should make the test fail, not slip past it.

Today the test defines a local `romaneio` helper that runs a raw `INSERT INTO view_romaneio`. It supplies `Id`, `NumeroRomaneioOrigem`, `NumeroNotaFiscalOrigem` and every weight column itself, then expects `ConsultaIds` to return 987921 and 987922 and 0 for the third import. That only works if the test database lets a view be written to like a table. It also means the columns I care about, the invoice number and the weights, come from my own literals rather than from the view's joins. The tests for faturáveis, descontos por carga and vendas a faturar have the same weakness, so I'm moving all of them to seeding base entities through `w.Seed`.

For this test the helper seeds four records. The first is a `Romaneio` whose `PesoLiquidoFinalDestino` is the weight minus a discount. The second is a `DescontoEmRomaneio` of type "DESTINO" carrying that discount. The third is a `NotaFiscalDeSaidaEntity` with the given number, and the fourth is an `ItemDeNotaFiscalDeSaidaEntity` tying that invoice to the romaneio. The helper returns the generated id, so nothing depends on fixed numbers. My reading is that the view rebuilds the gross-comparable weight by adding the destination discounts back, so 25000 with a 300 discount should still match a `PesoBruto` of 25000. I'll need to confirm that against the view definition.

The expectations follow from this setup. I no longer seed a romaneio carrying origin number 98795001, and the romaneio number is probably derived from the generated id, so that import should resolve to 0. The one matched by invoice 98797001 should resolve to the seeded id. The third now matches by invoice 98797003 but has a weight of 999 against 1000, so the weight check should keep it at 0. The test therefore covers a match, a miss on number, and a miss on weight alone.